The test suite reads poorly in several places, which makes it hard to review and easy to misread. A local helper in the damage/loss test shares its name with the record type, so later lines have to spell the type out with its full namespace, and a comment has to explain why. The scan test calls the container product just `q`. There are needless object casts and decimal constructor calls, and a one-use temporary in the setup-time test. I want these tests to read cleanly without changing what any of them checks or asserts.

The damage/loss test declares a local function named `Kayit` that calls `app.Kaydet("hasar_kayip", ...)` and returns its id. Because that name matches the record type, the later `app.Kaydet` calls that build a record write `new CY.Veri.Kayit { ["durum"] = "bulundu_iptal" }`, and a comment above the helper exists only to explain that workaround. I am renaming the helper to `HasarKaydi`, which says what it creates. Then `new Kayit` means the type again, the full qualification can go, and so can the comment. Every call site, including the ones that feed `Bedel` and the `kayip` and `hasarKaydi` assignments, moves to the new name. The local variable `hasarKaydi` differs from `HasarKaydi` only by case. C# accepts that, and it reads as "the id returned by the helper".

In the scan test, `q` holds the stackable product whose container unit counts 10 in one scan. Since the test is about that container behaviour, `konteynerUrunu` makes the later lines say what they mean: the unit created with `BirimUret`, the kiralama line `K(..., 20)`, the `Single` lookup on the sevk lines, and the product code used in the over-plan scan. Renaming instead of adding a comment keeps the meaning at each use. I leave the other short names such as `k`, `s`, and `birim` alone because they are not confusing in context.

The remaining edits are the same kind of cleanup. `new decimal(50), new decimal(3)` in the day-multiplier test becomes `50m, 3m`. The values are identical, so the expected multipliers in the table cannot move. The `(object)` casts in `istif == 0 ? null : (object)istif` and in the container unit's `icerik_adet` exist only so that the conditional gets a type. Without them I am relying on the conditional taking its type from the dictionary's object value type. I need a compile check to confirm the project's language version accepts that. If it does not, the casts have to stay. In the setup-time test, `kayit` is used once, so I pass `app.Bul("kiralama", k)` straight into `Ed.KurulumSuresi`. That also takes away another lowercase `kayit` near the type name.

I considered a `using` alias or keeping the qualified name and simply deleting the comment. Either one hides the collision without fixing it. Renaming the helper removes the cause, and the test is the only place that uses it. Other places in the project are doing the same kind of renaming, for example `geldi` to `gelir` and `Ny` to `DurumDugmesi`. Keeping the naming consistent with those is another reason to rename here.

On edge cases: a `null` stays `null` and an int stays a boxed int in the dictionary whether or not the cast is there. So the `istif: 0` path still stores no stack count, and non-container units still get no `icerik_adet`. I need to check that no other test in the file relies on a local called `Kayit` or `q` that this edit might shadow or expose. Also, the local function `HasarKaydi` must not collide with any other local in the same lambda. As far as I can tell, `kayip`, `hasarKaydi`, `u`, and `k` are the only other locals there.

No assertion, message string, or expected number changes. The tests therefore keep checking the same things: the multipliers for 1, 2, 3, 7, 10, 14, and 0 days, wrong-product and already-counted rejections, the container counting 10, the overrun prompt, the damage amounts of 2000, 360, 2000, 150, 300, and 0, and the 1,200-minute and 23-hour estimate. The proof will be that the suite builds and every test passes exactly as before.